In the multiplier handling, the branches for multipliers below and above 1.0 each store the rounded product in a temporary local named `k`, cast it to int even though it already is one, and then return it. Tidy these branches so each one returns its rounded result directly. Behaviour must stay exactly the same.

Once `multiplierText` parses with the invariant culture, the code picks a rounding direction. Below 1.0 it uses `Mathf.CeilToInt(multiplier * value)` and above 1.0 it uses `Mathf.FloorToInt(multiplier * value)`. Each result goes into a local `k` with an `(int)` cast that does nothing, since both Mathf calls already return int. Exactly 1.0 returns `value` unchanged. The cast and the temporaries only add noise and make the two branches look more involved than they are.

I'll have each branch return the Mathf call directly. I'm keeping the if/else-if/else shape and not folding it into a ternary, because the three cases and their rounding directions read more clearly as they are. Nothing else changes, including the parse call, the comparisons and the equal-to-1.0 path. A test should check that values still round up for multipliers below 1.0, down above it, and pass through unchanged at exactly 1.0, with fractional products and with negative values.